When I click PROFILE next to a clan in the clan list, the request goes to the server, but the reply is never shown. I want a clan profile screen that shows the clan's tag and name, member count, description and web site. Opening another clan's profile should replace the details on screen.

Today the message handler in GameManager has cases for things like "ExtendedPlayerProfile" and "ClanInvite", but not for "ClanProfile". The server's answer to RequestClanProfileByName is therefore dropped. I'll add static fields next to the other clan state, such as yourInviteClanName. Then a "ClanProfile" case reads them positionally: id, name, tag, description and web site as strings, and total members as an int. Static fields match how the menu already reads clan data from GameManager, so a separate profile object seems unnecessary.

Each reply overwrites every field, so a second profile fully replaces the first and nothing stale remains. The menu side also needs a ClanProfile screen type and a window that draws these fields. A test should request a non-first clan's profile and check the exact sent name. It should then feed two successive ClanProfile messages and confirm the rendered labels change completely each time.